Test coverage for season chat is split. One session test checks, on its own, that chat pulse and send carry the account token. It duplicates setup that the main season chat test already does. Fold those guarantees into the season chat test so that one test covers the message text, the returned message id, the client message id in the send body, and the bearer token on every season-chat request.

The season chat test in SeasonChatTests already joins a room, sends a message mentioning u-bob, and leaves. It checks mentions, room members, the state-write bodies and the mention_ids in the send body. It does not check the joined message's text, the id the server returns for the send, the client_message_id sent, or the Authorization header. A separate test in the account session tests, Season_chat_pulse_and_send_go_out_with_the_account_token, covers those same points against its own stubbed server. That duplicate is what I am removing. I will extend the richer test rather than keep two tests maintaining parallel fixtures.

The added checks are these. Joined.Messages.Single().Text equals "@阿狸 集合". Sent.Id equals "m3". The send body (bodies[1]) contains "client_message_id":"cm-1". Every request whose route contains "season-chat" carries "Bearer access-1". These values have to match what this test's fixture stubs and sends, which I should confirm. The token assertion must cover every season-chat route, including the leave write, not only the last request.